The processing dialog keeps its own private copies of the window-message ids it expects from the sound-file worker, and a comment warns that the worker must post exactly the same values. If either side changes, the dialog silently stops reacting to completion, failure or progress. The dialog also picks its layout using bare numbers 0, 1 and 2, which say nothing about which mode is which. I want the dialog to rely on the project's shared message and mode definitions so both sides cannot drift apart, and the mode handling to be readable. Behaviour should stay the same.

Right now ProcessingForm declares four private constants, WM_REC_START, WM_REC_STOP_ERROR, WM_REC_STATE and WM_REC_START_SAPI, set to 0x8FF2, 0x8FF3, 0x8FF4 and 0x8FF6 in the WM_APP range. Its WndProc switches on these: the first clears mainForm.bRecFlag, the error case shows the "ファイル生成に失敗しました" box and clears the flag, the state case updates progress only while the form is visible, and the SAPI case clears bRecFlagSAPI. The constructor chooses captions and control visibility with case 0, 1 and 2. The comments above it describe mode 0 and mode 1 both as loading files or directories, which is wrong for mode 1, and mode 2 is labelled with a misspelled "BGMInsarter".

The real problem is the duplication. The worker has to post the same numbers, but nothing ties the two together except a comment. The project already has shared definitions under JukeDoX.Settings. There is a Defines.Message group with WM_WAVEFILE_DONE, WM_WAVEFILE_FAIL, WM_WAVEFILE_PROGRESS and WM_WAVEFILE_DONE_SAPI, and a ProcessingMode with FileOpen, Playing and Generate. So I can drop the local constants, add a using for JukeDoX.Settings, and switch on those names. I could keep local constants and initialise them from Defines, but that still leaves a second name for the same thing. Referencing the shared names directly is simpler.

The mapping has to be exact. The old "start" message is the one that clears bRecFlag, so it is really the "done" notice and maps to WM_WAVEFILE_DONE. STOP_ERROR maps to FAIL, STATE to PROGRESS, and START_SAPI to DONE_SAPI. I still need to check that the shared values equal the old numbers, or at least that the worker posts the Defines values. Otherwise progress and completion messages would fall through to the default handling, and the bRecFlag flags might never clear. I also need to confirm that the constructor's mode parameter is typed so that the ProcessingMode cases compile. That also means callers passing bare integers may need a look. I'll correct the mode comments to describe loading files or directories, loading before playing, and generating sound files. The visible-only progress handling and its effect on oldPercentage stay as they are.

For testing, I'd create the form in each mode and check the caption and label text for FileOpen, Playing and Generate. Then I'd post each of the four shared messages to the form with mainForm set. DONE should clear bRecFlag. FAIL should show the error box and clear it. PROGRESS should update only while the form is visible. DONE_SAPI should clear bRecFlagSAPI.